Two model objects deserialized from identical JSON that carries unknown extra fields compare unequal today, and their hash codes differ. Equality and hashing should look at the content of those extra fields so that matching payloads compare equal. This matters for dictionaries, sets and change detection.

Right now Equals in this model compares AdditionalProperties either by == or by calling its Equals. Both come down to a reference check on the ExpandoObject, because ExpandoObject does not override Equals. GetHashCode likewise uses the reference hash. So two instances only match when neither has extra fields or when both share one object. The other models in the namespace have the same flaw, written as a plain reference == or through .Equals. The fix has to go across all of them so that the models behave the same way.

The raw extension data already sits in _jsonExtensionData as JTokens. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. That is easier than walking the ExpandoObject's nested dynamic values myself. Here I keep the existing AdditionalProperties null guards, and the comment that described reference comparison goes. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also check that a different extra value makes them unequal.